Invoke on our task dispatcher swallows any exception thrown by the action and returns only its HRESULT as a number. Callers lose the exception type, message and stack trace, and an HRESULT of 0 looks like success. An exception thrown by the action should reach the caller as the original exception, with its stack trace. A successful run should still return 0, and a stopping dispatcher should still return uint.MaxValue.

Today Invoke wraps the action in a lambda that catches every exception and stores `unchecked((uint)ex.HResult)` in `result`. The wrapper then runs through `prvTaskDispatcher.InvokeAsync(...).Wait()` when InvokeRequired, or inline otherwise, and `result` is returned. That loses the exception itself. The return value is also ambiguous: an HRESULT of -1 becomes uint.MaxValue, which is the same as the "dispatcher stopping" value.

I want the exception to reach the caller, but it still has to be caught on the dispatcher thread, because one that escapes an action ends that thread. So on the cross-thread path I capture it with ExceptionDispatchInfo.Capture inside the queued delegate, wait, and then call Throw on the caller's thread. This keeps the original stack trace, which a plain rethrow or a wrapping exception would not. When the caller is already on the dispatcher thread, nothing needs catching: I call the action directly and let any exception propagate. I split the two paths up front instead of sharing one wrapper. The doc comment needs updating to match. Any callers that inspect the return for an HRESULT probably need a look, since they will now get an exception instead.

Tests should pin down four things. A throwing action rethrows the same exception type and message to an off-thread caller. The dispatcher keeps working afterwards. A call made on the dispatcher thread also throws. A normal run returns 0.